Every caller that applies settings written as "Key=Value" strings, such as the console host reading its command-line arguments or the module tests, splits the string itself before handing key and value to the config. That duplicates the parsing and lets the call sites drift apart. The config should accept a single "Key=Value" setting string directly, so all callers parse settings the same way.

Right now the console entry point and the test helper Start both loop over setting strings, call Split('=', 2), and pass pair[0] and pair[1] to module.Config.Set(key, value). The constructor of ModuleTests and the map-list test call the two-argument form directly with literal keys. The split is the same everywhere, and if a string has no '=' at all, pair[1] throws an index error at the call site instead of inside the config. I want the config itself to own that parsing, so callers just hand over the raw string. The other option would be a shared helper that splits and then calls the two-argument Set. But the config is the natural owner of the setting format, and an overload taking one string keeps the call sites one-liners.

So every caller shown moves to the single-string form: the host loop over args, the Start helper, the constructor setting SRCDS.SteamCMDPath (now built as "SRCDS.SteamCMDPath=" + root), and the server-type switch in the map test. The config class itself, in another file, has to gain or change to this single-string Set. That Set must split on the first '=' only, so values that contain '=' or spaces, like "Counter-Strike 1.6 Dedicated Server", stay intact. I still need to decide how it treats a string with no '='. Tests should pin down that the path setting still takes effect and that switching server type still yields de_dust2 as the only map.